The three event-provider tests in this file each repeat the same setup: walk every event on _IStClient_Event and attach a recording handler. Each copy is written a little differently. One throws away what it records, one keeps it in a local dictionary, and one keys its handlers by event name. That makes the tests harder to read and easy to let drift apart. I want one shared way to subscribe a recorder to every event, so that what was received and which handler went with which event can be reached from any test. The tests must check exactly what they check today.

Today Subscribe_AdvisesASinkForEveryAddOnOneLookup, Receive_EveryEventReachesItsOwnHandlersWithEveryArgument and Unsubscribe_EveryEventTakesOutOnlyItsOwnSink each loop over AllEvents and call AddEventHandler on this.events with a delegate from Recorder. The first passes a throwaway list. The second builds a local Dictionary<string, List<object[]>> keyed by event name. The third builds a Dictionary<string, Delegate> of handlers so it can remove them later. The logic is the same three times, with two different choices about where the recorded arguments go.

I'll move the received dictionary into a readonly field, initialised from AllEvents the same way the local one is now. xUnit makes a new instance per test, so each test still starts with empty lists, and this is no different from the old locals. I'll add a private SubscribeAll helper that builds a recorder per event, writing into this.received[e.Name], attaches each one, and returns the map of handlers. I key that map by EventInfo, not by name, because the unsubscribe test needs the EventInfo to call RemoveEventHandler. Iterating the pairs then gives both halves with no second lookup. I could have returned nothing and kept the name-keyed handler dictionary in the unsubscribe test. That would leave a second copy of the subscribe loop, which is the thing I am removing.

The first test now records into the shared lists instead of discarding. That does no harm: it only asserts SinkCount and its own OnConnected behaviour. The receive test switches to this.received, and its assertions stay the same: one entry for the raised method, then clear it, then every list empty. The unsubscribe test now walks the dictionary's pairs rather than AllEvents. The loop still decrements left from 23 and checks SinkCount after each removal, so the order of removal doesn't matter to the assertion. Dictionary enumeration order is not guaranteed in principle, but each step just expects one fewer sink.

No production code changes; this is test cleanup only. What has to stay pinned down is what already is: subscribing to all events gives 23 sinks, each raised method reaches only its own handler with exactly the sent arguments, and each removal takes out exactly one sink. I'll confirm that the field initialiser referencing the static AllEvents compiles cleanly, and that Recorder's signature still takes the list it appends to.